In IntelligentErrorHandler's statistics method, the local that holds the share of recovered errors is called successRate, but it feeds the RecoveryRate field. The name should match what the value means, so readers don't mistake it for a general success metric.

The statistics method computes the rate as _recoveredErrors divided by _totalErrors. It uses 0 when _totalErrors is not greater than zero. It stores this in a local named successRate and passes it as RecoveryRate to ErrorStatistics. The comment above it already describes the value as the share of handled errors whose result allowed continuing. So "success" is misleading: it suggests the handling itself succeeded, or that fatal and non-fatal errors are counted together. Renaming the local to recoveryRate makes the local, the comment and the named argument agree. This matches the broader tidy-up of unclear local names elsewhere in the codebase.

Only the name changes. The formula, the zero guard and the record construction stay exactly as they are. The local is used only in this method, so nothing else needs to change. A test can pin down the existing behaviour. Three recoveries out of four errors should give 0.75, and no errors should give 0.